The daily-login reward check in GameStartMenu_Social reads badly. Its local variables have meaningless names like `dictionary`, `s`, `timeDateByUnixString` and `num`, and a redundant `(double)` cast clutters the comparisons. The comment above the block explains the reward window, but the code beneath it does not use the comment's vocabulary, so checking one against the other is tedious and error-prone. I want the locals named for what they hold and the noise removed. Behaviour must stay exactly the same: the same thresholds, the same dialog calls and the same stored login time.

The handler deserializes the server reply into `dictionary` and returns early if the reply is missing or has no "time" key. Otherwise it reads `dictionary["time"]` into `s` and converts that to `timeDateByUnixString`. It then measures the span from the last login to that moment. `num` is 24 minus the last login's time of day. If the span in hours minus `num` is above zero, the player gets the daily login dialog. If it is also below 24, the dialog is shown and the last login time is updated, with no reset. Otherwise the streak is reset first, and then the dialog and update follow. The comment describes exactly this, but `num` never says it is the hours left in the login day, so a reader has to work that out. That is the whole problem: the logic is fine, and the names hide it.

I'll rename the locals: `reply` for the parsed JSON, `unixTime` for the raw string, `serverTime` for the converted date, and `hoursLeftInLoginDay` for `num`. That last name matches the comment's "hours left in the last login day". I'm keeping `timeSpan`, since it is already clear enough. I'm dropping the explicit `(double)` casts. `TotalHours` is a double, so subtracting a float promotes the float implicitly, and the arithmetic stays the same. Keeping `hoursLeftInLoginDay` as a float preserves the existing narrowing exactly. Widening it to double would change precision slightly, so I'm not doing that in a rename.

These are all locals inside one method, so no other code needs to change. A test would pin the boundaries under fixed times. Take a last login at 20:00. Server times up to 4 hours later should show nothing. Times between 4 and 28 hours later should show the dialog without a reset. Times from 28 hours on should reset and then show the dialog. In every rewarded case the stored login time should be the server time.